Two RENBELIX actions in the controller do not do what they say. The SetDoorChimeState endpoint silences the partition's alarm instead of changing its door chime. The sendmessage endpoint returns success without sending anything, even for an unknown integration id. The chime call should apply the requested state, and send-message should deliver the text to the named panel.

At present SetDoorChimeStateAsync takes a plain AlarmPartitionCommandRequest and, inside PartitionCommandAsync, calls SilenceAlarmAsync. The request carries no chime state, so the wrong command goes to the panel. I'll keep the same PartitionCommandAsync path and the same Perform_AlarmPartition_Actions permission. The body becomes a SetDoorChimeStateRequest that carries a State, and the callback calls SetDoorChimeStateAsync on the partition's AlarmPanel with request.State. That request type and the method on the panel abstraction need a check that they exist, or they have to be written. Callers of the endpoint now need to send the state too.

SendMessageToRENBELIX gets the RENBELIX IxroViamand and returns Ok(true) without ever using it. It has to look up the panel by IntegrationId in RENBELIXAlarmPanels, with soft-deleted panels filtered out. It includes AlarmServer, because the sender probably needs it to reach the bridge. If no panel matches, it returns ReturnNotFoundError on integrationId rather than a false success. Otherwise it calls SendMessage(panel, message). Tests should pin down three things: the chime endpoint sends the chime command with the given state and never a silence, an unknown id gets not-found, and a known id makes the message reach the bridge.